The local variable names in the Mis activities are misleading. The button found by `Resource.Id.btnBack` is stored in a variable called `btnWorshipPage`. Readers expect that variable to be a worship-page navigation button, not the back button. Local names should describe what each view actually is, so the code is easier to follow and maintain. This is part of a broader cleanup of unclear names across the activities.

In this Mis page activity, `OnCreate` sets the `mispagemain` layout and looks up `Resource.Id.btnBack`, but stores the result in a variable named `btnWorshipPage`. Its `Click` handler is attached through that same misleading name and runs its work inside `RunOnUiThread`. The name probably survived from copy-pasting another page. It now conflicts with neighbouring buttons like `btnListPage` and `btnPagerPage`, which are named after their purpose.

The fix is to rename the local to `btnBack`, matching its resource id, and to update the `Click` subscription. The resource id, the handler body and the layout all stay untouched, so behaviour does not change. The variable is local to `OnCreate`, so only that method has references to update, but the whole method should be checked for other uses. I am making similar renames elsewhere, for example `newbackbtn` to `menubtn` and `webview1` to `webView`. No new test is needed. A build plus a quick tap of the back button confirms nothing regressed.